There is no test that dragging the mouse over the ground yields an electric line that follows the drag. We need to check the whole chain as the prefabs wire it. The drag path should feed the realistic electric line and a line renderer. While the button is held, both should follow the drag. On release, everything should clear. This guards the prefab wiring against regressions that no single component test would notice.

The Host helper class already builds scene pieces for tests, such as a projectile. Nothing yet assembles the drag-to-electricity chain. That chain needs several parts. A ground collider on a chosen layer is required, and the main camera has to look straight down so screen points map onto the ground. A PathFromDrag masked to that ground layer produces the path. A PathToPath relays it to a RealisticElectrosity, and a PathToLineRender draws it on a LineRenderer. I'll add one helper that returns the drag, the electric line and the renderer, so a test can assert on all three.

The components are added to inactive objects and activated only after their serialized fields are set. That way their startup sees a complete configuration. The electric object needs a TimeInitiatorAction set to 30 actions per second, an empty mainPoints array, and onLight off. The test should hold the button and pass through three ground points. It should then pin several things. The drag path has two points, raised one unit above the ground. The electric line's PointsPath equals the drag path. The renderer has two positions and ends at the target. The generated bolt has more than two points and starts and ends on the path. After release, the drag path and the renderer should be empty, and no exceptions should be raised.